Changing the avatar on the profile screen updates the player's stored avatar before the server has confirmed the save. If the request fails or errors, the app still shows the new avatar, which no longer matches the server. The local avatar should change only after a successful save, and web requests should release their resources when finished.

Right now the confirm handler writes tempAvatar into PlayerStatS.instance.Avatar and then starts updateAvatar. That coroutine builds its form from the already-overwritten Avatar. Any failure, whether a non-200 response or isError on a 200, leaves local state that the server never accepted. The fix is to post tempAvatar directly and assign Avatar only in the success branch, next to Track_Change_Avatar and ProfileBackToMenus. The other option would be to roll back on failure, but that needs the previous value and adds more paths. Deferring the assignment is simpler.

The UnityWebRequest is also never disposed. A using declaration ties its lifetime to the coroutine scope, and I'm applying the same pattern to the other request coroutines. I should confirm the project's C# version supports using declarations. A test should check that Avatar stays unchanged after an error response and changes after success.